The script that models add while handling a request never gets back to the engine. The engine creates a result-expressions holder for each request, but the domain a model sees has no access to it, so anything a model appends is lost. Each model's domain should share that request's holder. The session a client carries should also be typed as the context session. Copying "default" provider values into the model's provider should not fail partway through.

Right now the request handler builds a `StringRef resultExpressions` next to the `RequestHandlerArgs`, but it never hands it to anything. `RequestHandlerArgs` has no field for it. When a domain is set up for each item, it gets the request, `IsPostBack` and the name, and nothing else. `IDomain` and `IDomainEntity` both expose `ResultExpressions`, yet the engine never fills it. So a model that appends script writes into nothing, or into a holder the engine never reads.

The simplest fix is to carry the existing holder through the args. I'll add a `ResultExpressions` field to `RequestHandlerArgs`, assign it right after construction, and set `domain.ResultExpressions` from it alongside the other domain properties. Another option is to create one holder per domain, but that would split the output, and the engine would have to merge the pieces back. Sharing one `StringRef` per request keeps everything in the single reference the engine already has. Because `StringRef` is passed by reference, whatever a model adds lands in the engine's copy.

`SessionForClient._session` and `SetSession` should take `IContextSession` rather than `ISession`. Whoever calls `SetSession` probably needs a look to make sure it passes that type.

In the "default" provider branch, the loop writes `afterData[key]` while it is iterating `afterData.Keys`. Writing to a dictionary during enumeration can throw. Iterating over a copy, `new List<string>(afterData.Keys)`, avoids that.

A test should check two things. First, an expression a model appends through its domain should show up in the request's result holder. Second, a default provider with several keys should copy every key without throwing.